The connection-function enumeration is switching to the short codes E, A and U in place of the long member names. The Blatt02 adapter still asks for its input and output connections by the old names. It needs to follow the new naming so the provider builds, with unchanged behaviour for VDI 3805 fittings.

Today the Eingang and Ausgang properties in this Blatt02 adapter call TryCreateGeometrieAnschlussDatenAdapter with AnschlussFunktion.Eingang and AnschlussFunktion.Ausgang. They cache the result in _eingang and _ausgang, and they try again on the next access if creation returned null. The enumeration probably now carries only the short codes, so these references have to become E and A. Nothing else in the properties needs to change. The lazy caching and the retry-on-null comment stay exactly as they are. I am not adding a mapping layer or aliases on the enum, because the other adapters also move straight to the short codes. These are the Blatt02 expression-bodied variant, the Blatt17 direction checks, RohrAdapter with its U fallback, and Blatt43. Keeping two spellings would only invite drift.

A test should check three things for a Blatt02 product. Eingang resolves to the connection marked E. Ausgang resolves to the connection marked A. A product without one of them yields null and is still retried on the next access rather than being cached.